Several members of Module1 are named in ways that mislead anyone reading the unload and locking code. The field used as a once-only guard in OnAppDomainUnload is called exitCode, though it holds no exit code. The lock object's handle is stored in fiberPointer, and the count of nested lock scopes is fiberCount, yet neither has anything to do with fibers. The four progress-reset helpers are numbered in an order that does not match the state each one clears. I want names that say what each member holds or resets, with no change in behaviour, so the code can be maintained without guesswork.

In OnAppDomainUnload, the field exitCode is set to 1 through Interlocked.Exchange. The unload work only goes ahead when the old value was 0 and retryCount is non-zero. ResetExitGuard sets it back to 0. It is a one-shot guard, not an exit code. So I am renaming it exitGuard, which also matches the name of the existing ResetExitGuard helper. Because Interlocked.Exchange takes the field by ref, its declaration has to be renamed in the same step as both uses.

The lock helpers show the same kind of problem. GetSyncObject turns fiberPointer into an IntPtr and then into a GCHandle. SetSyncObject and EnterLockScope clear that field before StoreLockObject runs. The value is the handle to the lock object, so lockObjectHandle is the right name. fiberCount goes up in EnterLockScope and down in both ExitLockScope and ReleaseLockScope, and DestroyLockObject is called when it reaches zero. It counts open lock scopes, so I am calling it lockScopeCount. The comment in SetSyncObject talks about "the fiber pointer", so I am rewording it to use the new name while keeping the point: the handle is cleared before the new object is stored, so GetSyncObject never hands back a handle to a stale object.

The reset helpers are the most misleading part. ResetFirstProgress clears tertiaryState, ResetSecondProgress clears secondaryState, ResetThirdProgress clears finalState, and ResetFourthProgress clears primaryState. A caller who reads "First" will likely assume it resets the primary state, and it does not. I could reorder the bodies so the numbers line up, but that would change what every existing call site does. Naming each method after the field it clears keeps behaviour the same and makes every call obvious: ResetTertiaryState, ResetSecondaryState, ResetFinalState and ResetPrimaryState.

This is a rename only. The Interlocked calls stay the same, as do the decrement-before-callback ordering in OnAppDomainUnload and the clear-then-store sequence. The unpaired-exit behaviour noted in ExitLockScope, where the count can go negative, is also left exactly as it is. I am not touching any of the logic.

Since Module1 is a partial class, the field declarations probably live in another part of it, and those must be renamed too or this part will not compile. The reset helpers are internal, so their callers elsewhere in the assembly, probably the initialization and cleanup paths, need updating to the new names. I still need to search for every reference to the old names, including any that might be reached through reflection or strings, before I consider the rename complete.

Tests should pin down behaviour, not names. The unload body should run only once even if OnAppDomainUnload is called again, and calling ResetExitGuard should allow it to run again. Lock scopes should be tracked correctly: two enters followed by two exits should destroy the lock object only on the second exit. Each reset helper should clear the state its new name refers to, and only that state, which is the mismatch this rename is fixing.